The coin drop system is not usable from the rest of the game. Its bindable values (the out-of-drops effect flag, maximum coin drops and available coin drops) sit on backing properties that are never created, so setting them probably fails at runtime. Other systems, like tutorials and progression, also have no way to find the coin drop system in the scene or to hear when every coin has been dropped or a collectible has landed. Those values should work, and the system should be reachable and announce those moments.

Right now the three static readonly EZData.Property fields behind OutOfDropsEffectActive, MaxCoinDrops and AvailableCoinDrops are either set to null explicitly or left uninitialised. Because they are readonly, only a static constructor could ever fill them, and I should confirm none exists. The public setters probably go through .Value on those fields, which would throw a NullReferenceException on the first write and leave any view binding with nothing to follow. Progression and ItemHandlerUI have the same pattern. The fix that fits readonly is to construct each property in its initializer with new EZData.Property<T>(). Null checks in the setters would only hide the problem, because the bindings need a real object to subscribe to. The using for EZDataDefines also goes, matching ItemHandlerUI.

Other code needs to reach this component and react to it. I'm adding a static instance assigned in Awake, following what TopperManager and TutorialManager do. I'm also adding two instance events, one for all coins having been dropped and one for a collectible landing. Like the existing static events, they default to delegate { } so they can be raised without a null check. I'm making them instance events rather than static ones because callers will reach them through instance. If two of these components exist, the last to wake wins, and I should check the scenes to be sure there is only one.

Tests should cover several things. Writing each of the three static values must not throw. Reading the property's value back should give what was set. After Awake, instance should be the component. Raising either new event with no subscribers should be harmless. Where these events actually get fired still has to be wired up elsewhere.